The UI GlobalHelper carries pass-through members that add nothing: WriterErrorLogToDataBase, DestroyTrans, alipayHelper and LogException. Each only forwards to the business GlobalHelper, the Alipay HelperFactory or Tiger's LogHelper. Callers should reach those owners directly, so the UI helper holds only what is its own.

In the UI GlobalHelper, WriterErrorLogToDataBase and DestroyTrans hand straight on to Ixdenex.MiddleWare.Business.GlobalHelper. The alipayHelper property returns the result of Action.Alipay.HelperFactory.CreateAlipayInstance() on every get, typed as object, so callers have to cast. LogException only calls Tiger.Utility.LogHelper.WriteErrorLog. The service GlobalHelper and the business GlobalHelper are being trimmed of their own alias and forwarding members as well. Keeping these forwarders makes it unclear which class owns the behaviour.

I'll drop the four members and point the callers at the real owners. In the Alipay action code, ((AlipayHelper)GlobalHelper.alipayHelper) becomes ((AlipayHelper)HelperFactory.CreateAlipayInstance()). That keeps one CreateAlipayInstance() call per use, so behaviour stays the same, assuming the property never cached anything. LogException calls become Tiger.Utility.LogHelper.WriteErrorLog. The Executor access there becomes _Global.GetDBHelper(). Other UI callers of WriterErrorLogToDataBase and DestroyTrans probably exist and still need a look, with each one repointed to the business GlobalHelper. A build of the UI project is the main check. An Alipay shop-ID fetch should still log and page as before.